The prefabs this code builds at startup do not yet match what the game's scripts expect of them. Whole systems fail or misbehave: no monsters or block traps are registered, the hero's hair and outfit never flash when hit, and the shield does not stop monster blades and flails. Pickups such as health globes and keys are not collected on contact, and chests, kitten baskets and locked blocks cannot be reached from where the hero stands. The axe has no reach, floating text has nothing to ride on, and conversations cannot be told apart. A run should play through with these objects behaving as their scripts intend.

The builder creates each prefab in code: a `GameObject` with components, sprites and colliders made through the `Kit` helpers, then registered on `PrefabMaster`, `LevelCreator` or the pool. Many of these prefabs carry only what was needed to build them, not what their scripts read at runtime. Each script's expectation is a small shape or setting, so I am fixing the prefabs one by one. I am not adding fallbacks inside the scripts.

The largest gap is monsters. `lc.monsterPrefabs` and `lc.blockTrapPrefabs` are probably never filled, so rooms spawn nothing. I will put the monster, trap and boss bodies in their own builder file and call its `Build(pm, lc, p)` at the end of the shared build, after the pool is set up. That keeps this file from growing by hundreds of lines. Rooms raise a related point. A new room probably saves the run when it starts, and `LevelCreator.RevealRoom` shows it. So the room prefab should be saved inactive, or every spawned room would start at once.

Several fixes concern colliders that scripts read but do not treat as solid. The axe's swing reads a radius from its point, so the point gets a circle of radius 0.6 that is disabled. It is a measurement, not a hitbox, and must not collide. The health globe keeps its solid 0.3 circle for bouncing and gains a 0.6 trigger circle for the pickup. The small key is scaled down to (0.15, 0.2) by `SmallKey.Init`, so its 0.5 box would shrink to almost nothing. I am sizing the box 4 by 2.5 and adding a 3-radius trigger for pickup reach. The invisible coin wall becomes a trigger. The interaction triggers only need to reach a standing hero. The basket and chest boxes grow to a height of 4. The locked block trigger grows to a width of 6, reaching 1.5 past the block on each side.

The shield collider needs tag "Shield" and layer 20, the layer monster weapons probably test against. It also needs a solid polygon instead of a trigger box, so that it actually stops a blade. Hair and outfit each get a `SpriteHitFlasher` over their own sprite. I will add a small helper for this, since it repeats twice. The potions start disabled because their `Init` enables them on equip. The guard gets a disabled `ObjectIsFlipping`, likely expected beside `ObjectAlwaysFacesObject`. The elevator panel needs an `AudioSource` for its click. Floating text now spawns on its own `Rigidbody2D` body from a prefab instead of using a child anchor.

Two naming changes matter more than they look. The chest's "Contents" child gets the tag "TreasureChestContents", which the chest code probably looks up. Conversations currently all share the name "Conversation". The hero's interact code seems to tell people apart by name, so I will append `typeof(T).Name`. Any code matching the bare name exactly still needs a look.

A test should build the prefabs and check the following. The room prefab is inactive, and both potions are disabled. The axe point has a disabled circle of radius 0.6. The shield collider has tag "Shield", layer 20 and a non-trigger polygon. The globe and key each carry a trigger circle. Conversation objects carry distinct names. `lc.monsterPrefabs` is non-empty, with the leaper registered on `pm.leaper`. A play test should also confirm that opening a chest and using a locked block work from a normal standing spot.